In the Options dialog, the Browse button fills the label templates directory field, not the field where the user sets the location of the saved item numbers file. Browse should pick that file and put its full path in that field, so the saved setting points to the chosen file.

Right now HandleBrowseClick opens OpenFileDialog1, starts it in txtLabelTemplatesDirectory.Text, and on OK writes the chosen FileName back into txtLabelTemplatesDirectory. The settings code elsewhere now saves App.Configuration.SavedItemsPath from fileLocationTextBox, so browsing has to feed that box or the picked path never reaches the setting. I'll point the handler at itemNumbersOpenFileDialog and fileLocationTextBox. I'm keeping the same pattern rather than adding a separate handler, because this one button only needs its dialog and target field changed. Both controls need to exist on the form with this handler wired to the button, which I still need to check in the designer.

The behaviour stays as the comment says. On cancel the text is left alone, and on OK it becomes the full path of the chosen file. One edge case: InitialDirectory is given the text box value, which after a first pick is a file path, not a folder, so how the dialog opens in that case is probably worth a look. A test should pin down that OK sets fileLocationTextBox to the chosen file name, that cancel leaves it unchanged, and that saving stores the trimmed value in SavedItemsPath.